The C# binding for the message-changed signal refers to the SMS message type from the wrong namespace. Its connect overloads and its call method use `Brimerix.Swig.sms_model.SmsMessage`, but the message type that the rest of the regenerated SMS binding surface expects sits under `Brimerix.Swig.obex`. Callers handling message-changed notifications need the signal's parameter types to match the type the rest of the API uses for SMS messages. Otherwise their handlers cannot be wired up or invoked with the message objects they already hold. The signal should accept and deliver that message type.

`SignalMessageChangedEvent` exposes two `connect` overloads, one with and one without a leading int argument. Both take an `Action` of three SMS messages and wrap it in a `MessageChangedEvent` before handing the native pointer to `ServicesApiPINVOKE`. It also has a `call` method that takes three messages, pulls each native pointer through `SmsMessage.getCPtr`, and forwards them. Every one of these spells the type as `Brimerix.Swig.sms_model.SmsMessage`.

Namespace assignments are shifting across the generated bindings as a whole. `ISmsService.getConversationById` moves its conversation type and callback from `obex` to `sms_model`. `getMessagesForConversation` stays on `obex.SmsMessageVector`. The phonebook director callbacks move from `contacts_model` to `utils`. The iOS SMS director's `sendMessage` still casts to a bare `SmsMessage.Type`. For this signal, the message type it should use is `Brimerix.Swig.obex.SmsMessage`, so all nine signature mentions and the three `getCPtr` calls in `call` need to point there. A partial edit would leave mixed types and fail to compile, or bind to the wrong `getCPtr`.

I am keeping the fix to a type-name swap. The `connect` bodies stay as they are: the null check on `callback`, the `MessageChangedEvent.makeNative` wrapping, the zero `HandleRef` fallback, and the ownership flag passed to `connection`. The alternative is a local alias or a `using` directive, but the surrounding generated code consistently writes fully qualified names. Following that keeps the file aligned with how its neighbours spell types. I still need to check that `MessageChangedEvent` itself accepts an `Action` over the `obex` message type. If its constructor still expects the `sms_model` type, it has to change in step. I also need to check any handwritten subscribers that pass lambdas typed against the old namespace.

A test should connect a handler through both overloads, invoke `call` with three `obex` `SmsMessage` instances, and confirm the handler receives three non-null messages. It should also check that a null callback still yields a connection built from a zero handle rather than throwing.